When the print settings dialog opens for a print preview, the Inet and EM encoder plugs are turned off, but the Mifare and NFC plugs are left as they were. A preview should turn off every encoder plug, so that previewing never acts as though a card will be encoded.

In the preview branch, the code that sets up printSettingsDialog sets InetPlugEnabled and EMPlugEnabled to false. It never touches MifarePlugEnabled or NFCPlugEnabled, and the comment there says those two are left unset. That means those two keep whatever defaults the dialog has, so during a preview they can still appear enabled. The fix is to set both to false next to the other two and to reword the comment so it says every encoder plug is turned off. I am not moving this into the dialog itself, because the caller already decides per state and the else branch probably sets these flags separately. While editing, I also drop the using directives this file no longer needs.

A test should open the dialog with IsPrintPreview true and check that all four plug flags are false. It should also check that the non-preview path behaves as it did before.